On Android, when a player taps to buy something, the store's billing screen takes over the app. When the player returns to the game, a text ad can appear on top of the purchase flow. It should not appear on that return. It should appear again on the next ordinary resume.

Right now `AndroidStore.Buy` checks `IsPurchasable` and calls `iapManager.purchase` directly. Nothing tells the rest of the scene that a purchase is under way. The ad side probably already listens to the scene's `IAPTransaction` `onPurchasing` and `onPurchasingEnd` events, and I still need to confirm that. The Android store never raises either event, so a resume that happens during billing looks like any other resume. I'll add a static `IAPTransaction.Raise(bool)` that finds the scene's instance through `Linker` and does nothing when there is none. That keeps the store from depending on whether an `IAPTransaction` exists. It also avoids giving the ad code a second, store-specific hook.

`Buy` raises the start event just before `purchase`, and only after the purchasable check, so a rejected id never leaves the flag set. `OnProductPurchased` raises the end event before its `isSuccess` return, so a failed or cancelled billing result still clears it. The test hooks `ActionProductPurchased` to resume the app, which simulates the user coming back before billing answers. It asserts that no text ad shows on that resume, and that the following resume shows one again.